When the Baselinker call returns no response during login and warehouse/inventory loading, the user sees a generic null-reference message instead of the real error. The user should see the actual reason the request failed so they can correct it.

In the login code, three places check whether a Baselinker result is null: `response`, `resultInventory` and `resultBaselinkerMagazyny`. In that null branch each one reads `.error_message` from the null object. That always throws. The existing comment says that for `response` the exception is caught further down and its message becomes `ErrMsg`. So the user gets a null-reference text rather than the cause. The other two branches fail the same way and probably end up in a similar catch.

The error text has to come from somewhere other than the null result. The comment I am writing says the error recorded by Send should be shown. I plan to read it through `baselinker.SetError(string.Empty, string.Empty).ErrMsg`. I still need to confirm that calling `SetError` with empty arguments returns the error `Send` already stored and does not wipe it. If it wipes it, I need a different way to read that error. `wynik = false` stays in the first branch. A test should return a null result from `Send` with a known stored error and check that `ErrMsg` equals that error in all three places.